Part 008, the bracket checker, calls correctly nested strings such as "((a))(b)" wrong. It seems to give the right answer only when the gaps between brackets happen to line up. Every well-formed string should get "Расположение скобок корректно". Misordered, bracket-free and unbalanced strings should still get their own verdicts.

When the counts of "(" and ")" match, the checker loops once per pair. Each pass takes one "(" from line and one ")" from line1 through Position, and it fails the string if the "(" offset is larger than the ")" offset. The comment says each offset counts from just after the previous bracket of the same kind. So the code compares relative gaps, not places in the line. In "((a))(b)" the gap before the third "(" is longer than the gap before the third ")", yet that "(" still comes first. I could rewrite this as a depth-counting scan. I would rather keep the Amount/Position structure and only fix the comparison. I keep running sums open and close. Each adds its offset plus one, which gives the k-th bracket's place in the whole line, plus one. The check then becomes open > close. Both sums are shifted by the same amount, so the comparison is exact.

The strings that must still fail are ")(" and "())(()". In the second one, the second "(" comes after the second ")". A test should feed several valid mixed strings, "(())", "()(())" and "(a)(b)" among them, and the failing ones. It should also give a string with no brackets and an unbalanced "((a)". Each line needs an empty Enter after it so the part moves on. The test then checks the full ordered list of verdict lines, which start with a space. Filtering that output needs System.Linq in the test file.